When the network type changes, background downloads resume on the wrong networks: moving from mobile data to Wi‑Fi doesn't resume them, while moving onto mobile data resumes them even without the user allowing 4G downloads. Downloads should follow the new network and the user's 4G permission.

The reachability handler compares the stored m_eCurrNewWorkType against Application.internetReachability. The guard that decides whether to resume downloading tests the old type against ReachableViaCarrierDataNetwork instead of the new one. That is backwards. A switch from carrier to Wi‑Fi is rejected, and a switch from Wi‑Fi to carrier passes regardless of m_bLebian4GDownload. I'll base the check on the new reachability instead. It should pass when the network is reachable and either isn't carrier data or m_bLebian4GDownload is set. The inner m_bLebian4GDownload || m_bLebianAutoDownload check stays as it is. Tests should cover Wi‑Fi→carrier with and without 4G permission, carrier→Wi‑Fi, and any→NotReachable.

In the ping routine, the branch that first marks _bPingSend and records _LastCheckTick falls through into the _bPingSend block in the same call. That block probably evaluates the pending ping against a tick that was just set. Returning right after arming keeps that evaluation for later calls.